In the Profile module's click handler for the Zentelix Know image, the local variable holding the Know URL is named `marketURL2`. That reads as a copy of a market link and misleads anyone tracing which URL is opened. It should be named for what it holds. The URL opened, the tracking parameters and the logging must not change.

In `imgDigiKnow_MouseLeftButtonDown` the handler reads `ApplicationParameter.ZentelixKnowURL` into `marketURL2` and checks the customer state. It then appends the utm/hmsr query fragment with a leading "&" and passes the result to `Process.Start` before writing the AccessZentelixKnow operation log. The name `marketURL2` has nothing to do with the value. A reader could easily take it for a market link. I'm renaming it to `knowURL` in its three uses: the declaration, the append and the `Process.Start` call.

This is part of a wider naming cleanup in the Profile code. The same pass replaces `_daukf_img1`/`_daukf_img2`, `suffix1` and `c1` with descriptive names. I'm not touching the "&" append, which assumes the configured URL already has a query string. The early return on a customer-state error also stays as it is. Since only a local changes, there is no new behaviour to test. A check that the opened URL still equals the configured URL plus the same fragment is enough.